The parsing and lookup code for Welletec upgrade codes is hard to read because of its names. The XML loop variables carry odd, element-specific names such as EDH_ECAD_EIC and SecretNet_GUID, and the flag IsEIC breaks the usual local-variable casing. In IsWelletec and IsWelletecComplex, the value taken from the registry lookup is called productGuid, but it is really the upgrade code that gets checked against the loaded sets. I want clear, accurate names here and in the similar upgrade-code loader, so the code says what it does. Behaviour must not change.

The constructor loads the Welletec_UpgradeCodes resource. It walks the children of the root element, which it reaches as ChildNodes[1] on the assumption that an XML declaration comes first. For each child element whose name starts with "GUID", it reads the "Guid" attribute into AllItems. Under a group named "EIC", the same value also goes into ComplexItems. The loop variables are named after concrete element names, EDH_ECAD_EIC and EDH_ECAD_EIC_GUID, but the outer variable is simply whichever group is being visited and the inner one is an item inside it. I'll call them group and item. I'll rename IsEIC to isComplex so it matches the ComplexItems set it controls and follows camelCase for locals.

In the two lookup methods, the key returned from registryCodes is compared with AllItems or ComplexItems. Those sets come from the upgrade-codes resource, so the key is an upgrade code, and productGuid misleads anyone reading it. upgradeCode fits the sets it is checked against. The other loader, which fills UpgradeCodes from the "UpgradeCode" attribute, uses the same loop shape with SecretNet names. It gets the same group and item names so the two read alike.

This is a rename only. I'm not restructuring anything. When no entry matches, FirstOrDefault still returns a default pair whose key is Guid.Empty, and that value is then looked up in the set exactly as before. IsWelletec still uses Any with Equals while IsWelletecComplex uses Contains. The ChildNodes[1] assumption, the "GUID" prefix filter and the requirement that each such element has its attribute all stay as they are. Changing any of those would be a separate decision with its own risk, and mixing it into a rename would hide it.

Nothing outside these methods should need updating, because only locals change and the public signatures and set names are unchanged. A test should pin the existing behaviour. An item under an "EIC" group lands in both sets. An item under any other group lands only in AllItems. Elements not starting with "GUID" are skipped. The two lookups return the same results for known and unknown codes as they did before.